Three social UI tests check the wrong things. The report test goes on to an auto-mute rule driven by extra fake players. It never checks that the report made through the game's message box reached the chat server with the right reporter, reported player and message. The club invitation refusal test calls the API directly instead of refusing through the messages screen. The album test only checks that the epic fish view exists, not that it shows the right fish. The tests should check what the player actually did and saw.

Right now the report test clicks the confirm button in the message box and then connects players 3 and 4 to global_en. They each report player 2, and the test asserts that anna later gets a MUTED message. That tests the server's mute threshold, not the UI flow, and it depends on how many reports trigger a mute. What I want to pin down is that the one report from the UI landed on the server. So I read ChatServer.GetInstance().reports and check that it holds exactly one ReportEntry with reporterId me.id, playerId 2 and message "buy gold cheap". Single() also catches a double send. The reports collection and ReportEntry need to be reachable from the test, which probably means exposing them on ChatServer. The mute rule can get its own server-level test if it matters.

The club test restarts the game and drives FishingClubInterface directly with RefuseClubInvitation and then AcceptClubInvitation. So the refuse button in the messages list is never exercised. I'll go back to the main menu, open btnMessages and click btnRefuse on the MessageItem. Then I assert club_member is false on the interface's player. I drop the re-accept check because the UI has no path for it once the item is refused. I still need to confirm that MainMenu and the MessageItem/btnRefuse path exist.

For the album test, asserting only NotNull lets a wrongly bound view pass. I'll check that AlbumFishEpic's fishName.text is "PERCH" for the { 1, 1 } argument. That assumes fishName is accessible and that this pair maps to perch, which I should check against the data.